The wallet-fetching methods on this page, walletdata and walletdata1, use throwaway local names such as d for the HTTP client and sr for the deserialized wallet response. They make the code hard to read and don't match how the same fetch reads elsewhere in the app. Please rename these locals to descriptive names so a reader can tell at a glance what each value holds. Behaviour must not change: the same request, the same parsing, the same toolbar update and the same returned wallet count. This matters as part of a wider naming cleanup across the pages.

Both walletdata and walletdata1 create a new HttpClient in a local named d. They add an application/json Accept header and then clear the Accept headers straight away. They GET the wallet endpoint with the page's id appended and call EnsureSuccessStatusCode. They read the body into result and deserialize it into a jsonResponseClass1 held in sr. Then they copy sr.wallet into WalletItems, set tbi.Text, rebuild the toolbar item that pushes the wallet page, and return sr.wallet. The only problem is readability: d and sr say nothing about what they hold.

I'll rename d to client and sr to output in both methods, including the return statements. That matches two of the other pages in this cleanup, where the deserialized object is also called output and the client is client or httpClient. I'm keeping result and response because they already read fine. I'm deliberately not doing more while I'm here. Merging the two nearly identical methods, reusing one HttpClient, or dropping the Add-then-Clear of the Accept header would each change structure or request behaviour. The header pair in particular means no explicit Accept header is sent today, and altering it could change what the backend returns. That belongs in its own piece of work, not a rename.

The edge cases are about keeping the rename complete and collision-free. Each method must have every use of the old names replaced, including the return. Neither client nor output may shadow a field or property already on the page; that still needs a quick look at the class members before I settle the names. The small ordering difference stays exactly as it is: walletdata sets tbi.Text before ToolbarItems.Clear(), and walletdata1 sets it after.

Nothing outside these two methods depends on local names, so no callers change. A test, if one exists at all, should pin down behaviour rather than names. Given a stubbed wallet response, each method should return the wallet value, store it in WalletItems, and leave a single primary toolbar item whose text is that value. A failing status should still surface as an exception from EnsureSuccessStatusCode.